Running the insolation analysis more than once on the same view gives wrong per-face averages. Each run inserts new averages into the stored list without dropping the old ones, so the list keeps growing and its entries stop matching the selected faces. Also, when no analysis points are found, the study average and total come out as NaN. Each run should start fresh, and the "no points" case should report zero.

Both result routines fetch the per-view average list from AnalyzeFacesMgr with GetViewAnalyzeFaceAverages and then call Insert(refIndex, currentAverage) for each face. Insert shifts the existing entries down rather than overwriting them. On a second run the list ends up about twice as long, with the new values at the front and the stale ones after them. Whatever reads the list by face index probably still gets a fresh value at the index it asks for, but the leftover entries pile up and break any count or alignment with selRefList. I will clear the list right after fetching it in both methods, which share the same pattern. That is simpler than swapping Insert for an index assignment, because assignment would fail on the first run when the list is still empty. Clearing also drops entries for faces that are no longer selected. Since the manager hands back its own list rather than a copy, I probably need to confirm that clearing it in place is the intended ownership.

The second problem is that studyAverage is computed as studyTotalVal / selectedFaceNbValues. With zero points that is 0/0, which gives NaN, and the NaN carries into the scaled total that is computed afterwards. I will guard the division so the result is 0.0 when the count is not positive. The existing check that sets ret to false when the total is below 0.001 is left as it is. A test should run the analysis twice on the same faces and assert that the average list's count equals the number of faces. A second test should run with no points and assert that the results are finite zeros.